The close-warning dialog code uses meaningless local names, tv1 and tv2, for its title and message text views. That makes it harder to read and maintain. The names should say what each view shows, with behaviour exactly as before.

In the dialog shown before closing, the code looks up two TextViews by Resource.Id.msgTitle and Resource.Id.msgText. It sets the first to ObsaVik.SimpleStrings.Warning and the second to viewModel.AlertMessageBeforeClose. Their names, tv1 and tv2, give no hint of which is which, so the reader has to look at the resource ids. I plan to rename them titleView and messageView, following the role-based names used elsewhere, such as messageTextView and linkButton in the alert dialog code. I leave btn alone for now, because its use below these lines still needs checking before I touch it.

This is a rename of locals only. The lookups, the casts, the assigned text and the order stay the same. The variables are scoped inside this block, so nothing outside needs to change. A build will confirm no stale reference remains. No new test is needed beyond checking that the dialog still shows the warning title and message.